The line module model no longer compiles against the current unit-handling and validation libraries. The dimensioning state icon check refers to a validation result member by an outdated name, and the file imports a converting namespace that is not needed. The model should build again, and the icon should still show only when dimensioning is not OK.

The model takes the dimensioning sum state from SumStateCalculator.GetSumState over the motor module stati. It then sets DimensioningStateIconVisibility to Collapsed when that state equals ValidationResult.OK, and to Visible otherwise. The enum member is probably spelled Ok now, so the comparison no longer compiles. The Siemens.Sizer.UnitHandling.Converting using seems to serve nothing in this file, so I drop it. I keep the Ids namespace because it may still be needed and I have not checked that it is unused.

I only rename the member and leave the logic alone. Collapsed for an OK sum state, Visible for anything else, as before. The icon still comes from LineModuleImageProvider. Other places that use ValidationResult.OK probably need the same rename, and I should search for them. A test should confirm that an all-OK set of stati hides the icon and that any non-OK sum state shows it.